The pyramid primitive's side triangles wind the opposite way from its base, so from outside the sides face inward. Back-face culling then hides them, or lighting treats them as reversed. Every face of the closed pyramid should face outward, and a test should guard this.

The pyramid builds its indices in two halves. The first half is a base fan from corner i to (i + 1) % iSize to the base centre at index iSize. The second half reuses each base edge in the same order but ends at the apex, iSize + 1. The base lies at the bottom, and the apex sits above it, at +fHeight/2 in one of the pyramid sources. Walking each edge in the same direction for both halves therefore gives the side triangles the reverse winding of the base as seen from outside. The cure is to walk each edge the other way for the sides, putting (i + 1) % iSize first and i second. I leave the base fan alone because it already faces out. There are two pyramid primitives built the same way, the one using iSides and the one using iSize, so I fix both and update their comments.

In the library test I keep a reference to the Pyramid so I can check its triangles. For every triangle, the cross product of its edges should point away from the centre. Dotting that normal with the triangle's vertex sum gives a simple outward test, because the shape is centred on the origin. Requiring the dot to be greater than 0 pins down that the base and the sides agree.